The ControlPlayer script has small pieces of dead or redundant code. There is an unused local vector in the princess-sequence movement and a needless ternary when it sets isGround from the ground raycast. Compilers flag these, and they make the code harder to read. They should be cleaned up without changing gameplay.

In the routine that flips the player and tweens it toward -0.8 on x, a local posJump is built from firstPrinces.x+3 and the current y and z. Nothing uses it: the iTween.MoveTo call passes its own literal position. Dropping it removes a compiler warning and a misleading hint that the jump targets the princess. In the raycast throttle, isGround is set with hit ? true : false. RaycastHit2D already converts implicitly to bool, true when a collider was hit. Assigning hit directly is the same logic without the noise. I keep the 0.2f throttle, the ray direction and the mask as they are.

The same tidy-up fits other scripts: redundant int casts on PlayerPrefs.GetInt, an unused boss variable from Instantiate, and temporaries that exist only to be returned in GameUtil. None of these changes behaviour. A check only needs to confirm that grounding and the princess move act as before.